Several game tests look up the server-side account state for a session by repeating `Server.State(Server.Find(s.Id))`, and in the Mines and Scratch tests this happens without holding the server's sync lock. Tests should have one shared way to get that state that takes the lock.

Right now the Mines and Scratch tests each call `Server.State(Server.Find(s.Id))` directly with no lock. The inventory test wraps the same lookup in `lock (Server.Sync)`. The session helper already has a `ServerPoints` property that takes `Server.Sync` and reads from `Server.Find(Id)`. So the unlocked lookup is probably a race with whatever server code also takes that lock, and the repeated expression is easy to get wrong. I'll add a `State` property on the session next to `ServerPoints`, built the same way: lock, find, return `Server.State(...)`. Then I'll point the call sites at it. Wrapping each call site in its own lock would work too, but it keeps the duplication and the chance that someone forgets the lock.

One limit: the property only guards the lookup itself. The `AccountState` it returns is a shared reference, so any mutation still needs the caller to lock. That is why the inventory test keeps its `lock` around `Inventory.Add`. How the Mines and Scratch tests use `state` later still needs a look, to check that they don't write to it unguarded. The existing tests should pass unchanged, which confirms the helper returns the same state as the old expression.